The loop that walks the processing-group entries (item2) while filling in an incoming document (vbDen) and its log entry uses a meaningless loop variable named iii. The name says nothing about what each element is, so the role and node checks are hard to read and easy to misread. Give the variable a name that marks it as a processing-group entry. Behaviour must stay exactly as it is.

Inside the foreach over item2, each element's RoleID and NodeID decide who is set as vbDen.NguoiChuTri (an exact match on ";ct;"), NguoiPhuTrach (contains ";cd;") and NguoiPheDuyet (contains ";pd;"). The approver is then looked up in db.DanhBas by MaDanhBa. Any node that does not contain "root" adds its NodeID to vbDen.NhomXuLyTiep and its Title plus ";" to nknew.NhomXuLy. The only trouble is readability. "iii" looks like a typo or a nested index, and it hides that the element is a processing-group entry. I am renaming it to lxl, short for "luồng xử lý". I am not introducing a named type or a deeper restructuring, because this should stay a pure rename with no change in behaviour.

Every use sits inside the loop body: the null checks, the three role checks, the Replace(";", "") calls, the root check and the Title concatenation. All of them have to change together, or the code will not compile. The variable is loop-scoped, so nothing outside the loop depends on it. I still need to confirm that no other lxl is in scope in the enclosing method, because that would clash. One existing quirk stays as it is: the "root" check reads NodeID outside the null guard. A test, or simply a successful build, should show that the fields on vbDen and nknew come out the same as before for a sample item2.